The event sink helpers for the MSHTML element events, including the one for the picture element, give their event-object parameter a different name from helper to helper: in some it is `a`, in others `ev`. None of these match each other, and they probably do not match the name the event interfaces give the same parameter either. This makes the helpers harder to read side by side and to check against the interface. Every handler method should use one name for the event object across all helpers, and what reaches the handlers and the engine must not change.

Today every method in this sink helper takes `MSHTML.IHTMLEventObj a` and passes `a` straight to the matching delegate field. The void events, such as onabort, onload, onmousemove and onkeydown, call the delegate only when it is non-null. The bool events, such as oncontextmenu, the clipboard and drag events, onrowexit, onkeypress, onclick and onhelp, return the delegate's answer, or false when no handler is attached. The logic is right. The problem is the name. `a` says nothing. Other helpers in the project use `ev`, and the interface that declares these events probably calls the parameter `pEvtObj`. So one concept has three names, depending on which helper file you open.

I want every helper to use the interface's own name, `pEvtObj`. I could pick something shorter or more C#-like, such as `e` or `evt`. But the interface name is the one reviewers will compare against. It is already the name used in the type-library descriptions of these events. Analyzers that warn when a parameter name differs from the declaration it implements will also stop complaining. A new name would just be a fourth variant. So I am renaming in place: each signature and each delegate call site changes, and nothing else. I leave the null-check style alone. This file keeps its `null != x ? x(...) : false` form. Another helper uses `?.Invoke(...) ?? false`, and yet another uses `if` with `return default(bool)`. Making those uniform would be a separate change with separate risks. For example, switching this file to `?.` would change how many times the field is read, so mixing that in would blur a rename that should change no behaviour.

Behaviour has to stay exactly the same. The event object is still passed on as received, including null. An exception from a handler still propagates back to the engine, because nothing here catches it. The no-handler answer for each bool event stays false. The doc comments above these methods describe exactly those rules, and none of them refers to the parameter by name, so they stay correct as written. I will check whether any `<param name="a">` tags exist further down the file or in the other helpers, because those would need to follow the rename.

The one way a parameter rename can break callers is C# named arguments. A call written as `helper.onclick(a: evt)` would stop compiling. These helpers are probably reached through the COM event interface rather than called directly, and at least one helper is internal and sealed. Still, I should search the project for named-argument calls to these methods before calling the change inert. Reflection over parameter names is a similar, smaller risk worth a quick look.

This has to happen in every sink helper together, not just this one. The other helpers use `a` or `ev` in the same role. If I renamed only some of them, the inconsistency I am fixing would remain. I will work through each helper's full method list so no method is left with the old name, including methods past the sections I normally read closely.

A test should fix the new state in place. Using reflection over each sink helper, every public method whose single parameter is `IHTMLEventObj` should name that parameter `pEvtObj`. Alongside that, a behavioural check on this helper should confirm that the handler receives the same event object, that null passes through unchanged, and that a bool event with no handler returns false. That shows the rename touched names only.